When segments are joined or split in the align editor, the status column stays with its row instead of moving with the text. After a join, the rows below shift up but keep the statuses that belonged to the old rows, so accepted or translated states end up on the wrong segments. A segment's status should travel with its text through joins and splits. The top row of a join should keep its own status.

The join change currently skips status columns, meaning columns whose ValueType is an enum, when it collects addresses. So a status cell is never joined and never deleted. The text cells of the lower rows are deleted and move up, but their statuses stay behind on rows that now hold different segments. The split change has the same exclusion, which I am removing as well so that a status moves down with its row's text. My fix is to let status columns into the address set. For an enum column I skip adding the top cell to mTargets, so nothing is concatenated and the top row keeps its status. The lower cells still go into mCellsToDelete, so their values shift up along with the text.

I need to check one side effect. Deleting or shifting can leave an emptied cell, and SetCell would then receive string.Empty for an enum column. That value is not valid for the enum. So in SetCell, when the column type is an enum and the value is the empty string, I substitute the enum's default value, Activator.CreateInstance(type), which is probably the status-less member. Tests should check that after a split and a join, the saved units keep each segment's target state with its own text, for example an accepted "Done" segment.